When I pick a speaker in the reading preferences, Japanese or English, and save, the choice is lost and the active speaker stays where it was. Also, if I play a sample while another sample is still playing, the old one keeps going and its later sentences mix in with the new one. Saved speaker choices should stick, and a new sample should cut off the one before it.

Right now ReadingPreferenceViewModel.Save writes the pause, the bracket and phonetic flags and both voices, but not Speaker. The English view model says outright that the speaker choice is not written back. So ActiveSpeaker never follows the selection. The fix is to write Speaker + 1 into AddInPreference in both Save methods, because the view model index is zero-based. The sample bug is in BackgroundSpeaker's worker_DoWork. It checks this.worker.CancellationPending and reports progress on this.worker. Once Speak has swapped in a fresh worker, the old loop is watching the new, uncancelled worker and keeps reading. Using the sender cast to BackgroundWorker ties each loop to its own worker, so cancelling the old one actually stops it.

The test saves a pause of one second and speaker 1 for both languages, then asserts that Speaker2 is the ActiveSpeaker for each. It starts "一文目。二文目。", waits for the first [speech] trace line, then a little longer so the read is inside the pause, and starts "三文目。". It should hear exactly the first and third sentences, never the second.